The bool-to-'T'/'N' conversion helpers can only be called as static methods with the value passed as an argument. That makes database parameter code clumsy to read. Callers want to write these conversions fluently on the value itself, e.g. flag.ToChar() or nullableFlag.ToDbChar(), without changing the results they produce.

Today ToChar turns a bool into 'T' or 'N'. ToNullableChar maps a null bool? to null and otherwise delegates to ToChar. ToDbChar maps null to DBNull.Value and otherwise returns the boxed char from ToChar. All three are plain static methods, so every caller outside the class has to name the utility class explicitly. That is noisy next to the new object extensions such as ToInt, ToDateTime and AsNullable, which read fluently. The simplest fix is to add `this` to the first parameter of each method. The class evidently sits in ixroRa.Common.Utils, and it must be a static class for extension methods to compile, which I should confirm.

I keep the method names and behaviour, so existing static calls keep compiling and no call sites have to change. I probably leave ToString(bool?) as it is, because making it an extension would clash with object.ToString and would never be picked. Tests should check that true gives 'T' and false gives 'N'. They should also check that a null bool? gives null from ToNullableChar and DBNull.Value from ToDbChar, using both call styles.